The GUI editor's skin and paste settings classes, PasteProperties and CSkin, need to build with an older C# compiler that we still have to support. Right now they rely on auto-implemented properties, and several of those use inline default values. The older compiler rejects both forms. I want these classes to compile there with no change in behaviour. Every property must keep its public name, type and accessibility. The defaults must also stay the same: the paste strings start empty rather than null, and drawing a border around controls stays on by default.

PasteProperties currently declares SourceSkin, SourceDialog and DestinationDialog as plain auto-properties. It declares the seven string settings, from ControlNamesToBeReplaced through PastePosition, as auto-properties initialised to "". CSkin does the same for its static editor switches, GlobalSkin, and the instance options such as DrawBorderAroundControls, which defaults to true. Initialisers on auto-properties arrive in a later language version than auto-properties themselves. The safest way to satisfy the older compiler is therefore to drop the auto-property form completely and write each property out with an explicit private field.

This class already has a convention for that. DestinationSkin uses a hand-written m_destinationSkin field because its setter also clears the source of the former paste. I'll add m_-prefixed fields next to it and make every getter and setter a plain read and write of its field. Since only DestinationSkin's setter does anything extra, no other property gains side effects. I considered keeping the auto-properties and setting the defaults in a constructor. Field initialisers are simpler, though. They keep each default next to its declaration, and they work equally well for CSkin's static members, where a constructor would not help.

The main edge case is the defaults. Each string field must be initialised to "", because callers probably concatenate or compare these values without checking for null. m_drawBorderAroundControls must start as true. The bool flags and the skin and dialog references can be left to their natural defaults, which match what the auto-properties gave. DestinationSkin's existing logic has to stay exactly as it is. In CSkin the same rewrite applies to every remaining auto-property, including those carrying a Category attribute. The attribute has to stay on the property, not move to the field. Other files in the project probably use the same forms and still need checking against the older compiler.

A test should check that a new PasteProperties returns "" for all seven string properties and null for the three skin and dialog references. It should also check that a value set on each property reads back unchanged. It should confirm that setting DestinationSkin still clears the source. For CSkin, a test should check that DrawBorderAroundControls is true on a new instance and that the static switches round-trip their values.